Several view-model methods in the engine log book use generic local names such as `flag`, `list` and `num`. These names say nothing about what the values mean, which makes the fuel-consumption validation and similar code harder to read. Rename them to descriptive names without changing behaviour.

In `AtLeastOneFuelValidation`, the local `flag` starts true. It becomes false when a TotalCon consumption row exists but none of its columns has a non-null cell value above zero. When `showAlert` is set, the method also raises the "Atleast one fuel consumption is mandatory" alert. Then it returns the local. `flag` hides the fact that the value is the validation result, so I'll call it `isValid`, which reads naturally at the return. I'm not touching the logic, the alert text or the `this != null` check, because this is purely a readability pass.

The same cleanup applies elsewhere. The context-menu builder's `list` becomes `menuItems`. The collection-building setters' `list` becomes `componentDetails`. The digit and back handlers' `num` becomes `parsedNumber`. Each rename is local to its method, so callers don't need to change. One comment in the digit handler still refers to `num.ToString()` and probably needs a look. Existing tests should pass unchanged. The one worth having asserts that an all-zero TotalCon row still returns false.